The main page builds its registration link and QR code from a hard-coded LAN IP and port. Because of that, the site only works on that one machine and network. The Excel export also writes to a fixed path on a personal drive that does not exist elsewhere. The site should run wherever it is deployed, including in the automated test environment, and phones scanning the code should reach it, with no source edits per machine.

Right now the page that generates the keyword uses a fixed IP address and port, with "Registration.aspx/" and the keyword appended. It uses that string twice: once as the payload for encoder.Encode and once for Hyperlink.HRef. ExcleFileSaver creates its workbook at an absolute Windows path on an E: drive. On any other host, the QR code and link point at a machine that isn't there, and SpreadsheetDocument.Create fails because the directory is missing. The registration page has the same problem: its Response.Redirect to Result.aspx uses the same fixed address, so it needs the same fix.

I'll move the base URL into an appSettings entry, SiteUrl, and read it through ConfigurationManager. Every absolute link then comes from one place. It is expected to end with a slash, because I concatenate "Registration.aspx/" directly onto it. I'm choosing configuration over deriving the base from Request.Url because the QR code has to hold an address a phone can reach, and the server-side request host may not be that address. For the workbook, I'll put a WorkbookPath setting under the app's BaseDirectory using Path.Combine. That file probably needs a using for System.IO, and the target folder must exist. Web.config needs both keys. A test should check that the hyperlink equals the base address plus "Registration.aspx/" and the keyword shown in Label1. It should also check that a successful registration redirects to the configured base plus "Result.aspx".